csGame does not compile: the SNS connect request asks for login or logout by names the SNS action set no longer uses, and the mail list, the bonus mail kinds and the codes reported to the network client have no names in csGame. The game should build and keep requesting SNS login and logout.

MakeSNSConnect stores the callback in resultConnection and calls DoSNS with SNS_ACTION.LOGIN or SNS_ACTION.LOGOUT, depending on bLogIn. Those member names no longer match SNS_ACTION, whose login and logout members are SnsLogin and SnsLogout. I will point the call at those two names and leave the logic alone: one flag picks one of two actions. I should still check that no other caller of DoSNS uses the old names.

Code elsewhere also needs names that csGame does not provide yet. I will nest three small enums next to Location and SNS, instead of scattering literal numbers at the call sites. Protocol holds BS_MAILLIST = 11, the scene of a list reply, read the way the other list pages read it. MailType starts at 1 (gold, medal star, exp), the numbering csMailLine uses. Wcbal names ClaimedXtra and UseBooster, the codes for csNetwork.Report. Most of csNetwork is still unimplemented, so the real test here is that the project compiles and that these enum values match what the mail list and csMailLine already read.